The team gift page test checks that a sold-out gift shows its "over" marker, but nothing proves its claim button can't actually be tapped. Please pin that down, so a regression where a player could press claim on a gift with no copies left gets caught.

In TeamGiftPageOffersOnlyGiftsLeftToClaim, the test asserts view-model flags: item 1's ReceiveButtonVisible is false and item 2's GiftOverVisible is true. It then taps item 0's Button_Receive and expects ReceiveTeamGift to be sent. Those flags say nothing about whether the real button under the third child of "Gifts" could still receive a finger. Until now, TestHost.Tap only checked that a Button component existed. TestHost is gaining a CanTap helper that treats a button as tappable only when it is active in the hierarchy and its graphic is drawn, and Tap now asserts that before pressing.

After EngineHost.Step, so the bindings have applied, I'll assert that CanTap on the sold-out gift's Button_Receive is false. I'll put that check before the claim tap, so it guards the layout the page actually produced. I'll also update the comment above the test to state this. The ReceiveTeamGift expectation stays as it is.